The test scene fixture builds every button inside "Popup Warning" as inactive. The real popup has its hide button visible by default, and the disconnection popup hides it and later shows it again. The fixture should match that default so tests of this show/hide behaviour are meaningful.

Right now the Scenes helper creates "Popup Warning" inactive. Under it, the loop creates the hide button, the return button, "Abandon Game Button" and "Spinner", each as an inactive Button via Obj(name, popup, false, typeof(Button)). Because the hide button starts hidden in the fixture, a test can't tell whether the disconnection popup really hid it, or whether any code path restores it afterwards. The fixture no longer reflects the popup's default state.

The smallest fix keeps the single loop and makes the active flag depend on the name: name.Contains("Hide") gives true only for "Popup Warning Hide Button". Splitting the loop would also work but duplicates code. I'll add a comment saying the hide button is the default and is toggled by the disconnection flow. The popup object itself stays inactive. Tests should check that the disconnection popup deactivates the hide button and that it is active again once the popup is dismissed or reused. Existing tests that assumed it started inactive probably need a look.